The printouts presenter no longer builds against the current printout library. The enums and the manager method it uses now have new member names, so every reference to the old ones fails. The presenter should compile again and keep its behaviour: choosing the regular or the tools manager, the SMS template repository, the mail checks, the export-format naming and the selection-handling errors. Separately, the printout events raised from the configuration, GenRap configuration, export and SMS preview paths are not started automatically by the user, and they should no longer say that they are.

The presenter picks a manager in getPrintoutManager. Any printout type other than the regular one goes to managerWydrukow_Narzedzia, and that includes SMS. It also raises PrintoutEventArgs from several places: before export, configuration, GenRap configuration and SMS preview. Each of these passes WydrukAutoAkcja.DataDrukuPrzyOtwarciu. Before running a printout it sets two dynamic variables, CDN_TrybEdycji and CDN_UruchomienieAutomatyczne, in the Wydruki range. The shared enums it relies on have been renamed underneath it. RodzajWydruku.Druk and SMS, UrzadzenieWydrukuTyp.Mail and Eksport, TypObslugiZaznaczenWydrukow.Nieistotne, TemplateType.WydrukiSms, DynamicVariableValueRange.Wydruki and the manager's Odswiez method are all gone.

This is not a change to this file alone. The sibling presenters are being moved to the same vocabulary at the same time. That includes the window type and edit mode values, the GlobalApp variable range, manager.Selections in place of Zaznaczenia, and the renamed dynamic-variable sources. So I map each old member to its new one and do not add local aliases or conversion shims. Aliases would keep two names alive for one meaning, and the rest of the codebase has dropped the old names. Here is the mapping: Druk becomes RegularnyWydruk, SMS becomes Sms, Mail becomes EMail, Eksport becomes PlikEksp, Nieistotne becomes Brak, WydrukiSms becomes SmsTemplate, Odswiez becomes Refresh, and the Wydruki range becomes RuntimeOther. The RodzajWydruku_to_RodzajeWydrukow helper keeps its shape. Druk and the default case both return RegularnyWydruk, and Narzedzia still returns FunkcjaDodatkowa.

The auto-action argument needs more than a rename. The paths that build these args are all interactive or configuration paths, not an automatic launch, so they should pass WydrukAutoAkcja.Brak. This matters because InvokePrintout writes Convert.ToInt32(e.autoAkcja) into CDN_UruchomienieAutomatyczne. The integer a printout script sees therefore changes for any flow whose args come from these builders. I need to check that no script relies on the old value in these contexts.

Some edge cases need care. The "not regular" test in getPrintoutManager has to stay a negation against the regular kind, so that SMS and additional functions still reach the tools manager. In the selection check, the test on the regular kind picks between DruknieObslugujeBrakZaznaczen and FunkcjaDodatkowaObslugujeBrakZaznaczen. Getting that wrong would swap the messages. The mail comparisons appear in four places: the early MailService.CheckCanSendMail calls, setting NieWysylajEMaili and calling WyslijPrzygotowaneEMaile. All four must use the same member, or mails would be prepared but never sent, or sent without the permission check.

Outside this file, the remaining presenters and any code that still uses the old enum names or Zaznaczenia need the same treatment. That work is probably already under way given the neighbouring edits, but anything still referencing RodzajWydruku.Druk, UrzadzenieWydrukuTyp.Mail or DynamicVariableValueRange.Wydruki needs a search. I also need to confirm that RuntimeOther gives CDN_TrybEdycji the same visibility in printouts that Wydruki did.

A test should pin down several things. getPrintoutManager should return the regular manager only for RegularnyWydruk and the tools manager for Sms and FunkcjaDodatkowa. An EMail device should trigger CheckCanSendMail and the deferred WyslijPrzygotowaneEMaile call. The selection error should match the printout kind. And the args from the config, GenRap, export and SMS preview paths should carry WydrukAutoAkcja.Brak, with CDN_UruchomienieAutomatyczne set to its integer value.